This file has a few terse or vague local names. LogToConsole takes a parameter called `log`. The authentication prompt keeps its worker thread in `t` and its dialog in `ad`. These read poorly and make the code harder to follow. The same readability cleanup is going on across the project. I want clearer, descriptive names here with no change in behaviour, so the debug console and the proxy authentication prompt work exactly as before.

Right now LogToConsole checks that debugForm exists and is not disposed. It then appends a newline, a timestamp, " [] " and the text it was given. That text sits in a parameter named `log`. In the project, `log` is also the name other classes use for their log4net ILog field, so a string parameter with that name invites confusion. I'll rename it to `message`. The authentication helper starts an STA background thread. On that thread it creates an AuthenticationDialog with proxyString and StringsResources, shows it modally, reads getResults, disposes it, and then joins the thread. The one-letter `t` and the abbreviation `ad` say nothing, so they become `dialogThread` and `dialog`.

These are pure renames inside the method bodies. The thread setup and its ordering, the Join, and the returned result all stay the same. The public method name LogToConsole stays as it is, so callers are unaffected. Callers that pass the argument by the name `log` would break, though, so I should search for named-argument uses. No new tests are needed. A quick check that the console still shows timestamped lines and that the dialog's result still comes back is enough.